In FieldGuideManager, the methods that report whether an enemy or plant field-guide entry still needs viewing use a local variable called ItemIsLocked. In fact it turns true when an entry is unlocked but not yet viewed, so the name says the opposite of its meaning. A comment even warns readers about this. Rename it to match what it tracks, with no change in behaviour.

EnemyItemNeedsToBeViewed and FlowerItemNeedsToBeViewed work the same way. Each loops over its key list (enemyKeyList up to maxAmountOfEnemies, plantKeyList up to maxAmountOfFlowers). Each reads SecurePlayerPrefs for "DictionaryObjectState" plus the keyword and key, and sets a flag when the value equals 2, meaning unlocked and unviewed. The flag is named ItemIsLocked, so anyone reading the return sees "locked" where the method means "needs viewing". The enemy method carries a "Despite the name…" comment to make up for it. I could leave the name and keep the comment, but a warning about a misleading name just admits the name is wrong. It is better to fix the name and shorten the comment to state what the flag means.

I'll rename the local to ItemNeedsToBeViewed in both methods, matching the method names, and trim the enemy comment. The flower method's "Same as for enemies" comment still reads correctly. These are local variables, so nothing outside the methods refers to them and no other code needs to change. The loops, the comparison with 2, and the return values stay exactly the same. A test, if any, only needs to confirm that both methods still return true when some entry's state is 2, and false otherwise.